The panel-to-table dispatch in the data processor is noisier than it needs to be. FP2000 and SMART each get a one-use local processor variable, and the FP2000 case comment has a typo ("FP200"). Tidy it without changing output. The goal is a clearer switch that is easier to extend.

Right now the switch on centralNumber has two cases that delegate to processor classes. Case 2 declares a ProcessorBase local called processor, holds a new FP2000Processor in it and calls Process(lines). Case 6 does the same with processorSMART and SMARTProcessor. Neither local is used again. Those locals also live in the switch's shared scope, which is why the second one needs its own name. I'll assign dt straight from new FP2000Processor().Process(lines) and new SMARTProcessor().Process(lines). I'll also correct the case 2 comment to FP2000 to match the class name.

Behaviour should stay identical. Each case still builds a fresh processor and sets dt. Case 4's inline CSS parsing and the fall-through for unknown numbers stay as they are. There is no overload concern, probably, because Process is presumably declared on ProcessorBase. A test should feed sample lines for panels 2 and 6 and check the resulting tables match what they produce today. It should also check that an unknown number still returns only the caption row.